The installer no longer builds: every unqualified `SingletonBase<T>` in the view models, silent mode and behaviour executor is now ambiguous. Two singleton holders with that name are reachable from these files, and the compiler cannot pick one. Each call site needs to name the holder it means.

This matters beyond the build. The status informer and the details logger have to come from the same holder everywhere. Otherwise observers attached in the progress screen or silent mode would sit on a different instance from the one the behaviour executor notifies, and events would quietly be lost.

Right now `ProgressBarViewModel` and several sibling classes reach shared objects through a bare `SingletonBase<T>.Instance`. These include the start-over, uninstall and update stage view models, the silent-mode selector and the behaviour executor. The objects are `InstallationStatusInformer`, `InstallationDetailsLogger`, `MainWindowViewModel`, `ExtrasInstallationUtility` and `ArgsParserUtility`. With two generic types named `SingletonBase` now visible through the usings, every one of these references is ambiguous. The fix is to spell out which one each site means.

The split I intend follows where the types live. The installation-status and installation-details types belong with the core singleton, so I qualify them as `Core.Utilities.SingletonBase<…>`. The installer's UI-side singletons go through `Utilities.SingletonBase<…>`: the main window view model, the extras utility and the argument parser. I could add a using alias at the top of each file instead. But an alias hides which holder a line uses, and here that choice is the whole point. I could also drop one of the two bases, but that is a broader refactor than unblocking the build. An explicit prefix at each call keeps the intent readable where it matters.

The real hazard is picking different holders for the same type in different files. That would compile fine and break at runtime. Take `InstallationStatusInformer`. The silent-mode class registers an `EventLogObserver` on it and then raises `SilentModeStarted`. The behaviour executor raises `HardwareExecution` and `HardwareCheck`. `ProgressBarViewModel.SubscribeToObserverSubjects` registers itself and an event log observer. All of these must land on one instance, so every one of them gets `Core.Utilities`. The same goes for the private `InstallationStatusInformer` property in the progress bar view model. `MainWindowViewModel` likewise has to resolve identically in the progress bar and every stage view model. Otherwise `DisplayStageAsync`, `CloseAppAsync` and the shared `AdvertisementsChangeTimer` would act on a window model nobody is displaying.

Name lookup is the next thing to check. `Utilities.` and `Core.Utilities.` are partial names, so they resolve by walking outward through the enclosing namespaces. In `Installer.ViewModels.InstallerStages`, `Utilities` probably binds to `Installer.Utilities`. I still need to confirm there is no closer `Utilities` namespace under `Installer.ViewModels` that would capture it. The same goes for anything named `Core` that could shadow the intended root. The silent-mode and behaviour-executor files already sit inside `Installer.Utilities`, so I should verify that `Core.Utilities` resolves as expected there too.

Other files that aren't in front of me right now likely use the bare name as well. I'll let the compiler list every remaining ambiguity and apply the same rule to each: status and logging singletons through `Core.Utilities`, installer UI singletons through `Utilities`. I'll leave the observer-registration behaviour and the advert timer subscription exactly as they are. The goal here is disambiguation, not behavioural change.

A build is the first check. Beyond that, a test should pin down identity. Fetch `InstallationStatusInformer` through the holder used by the progress bar view model and through the holder used by silent mode and the behaviour executor, and assert it is the same object. Then assert that a status raised from one side reaches an observer registered on the other. A similar identity check for `MainWindowViewModel` across the stage view models would catch a mismatched prefix introduced later.